When a new "next wave" warning is shown while the previous one is still fading out, the older warning's tweens are never cleaned up. They stay attached to the label and can fight the new fade. Each warning should fully replace the one before it.

Right now ShowNextWaveWarning hides lbl_WaveCon, resets lbl_NextWave's alpha to 1, and adds a fresh TweenAlpha component, tween_NextWaveWarning1, to the label's game object. There is probably a second tween set up the same way. The finish callback, OnCompleteTweenNextWave, destroys both tweens. When a second warning arrives before the first finishes, the fields are overwritten, so the earlier pair is no longer referenced. Its callback probably fires later against the fields, which now hold the new pair. Either way, stale components build up on the label.

The simplest fix is to end any running warning before starting a new one. If tween_NextWaveWarning1 is non-null, I call OnCompleteTweenNextWave directly, so the existing cleanup path destroys the old pair. Adding a second cleanup routine would duplicate that code.

This relies on the callback nulling the fields after destroying the tweens, or at least tolerating being called again, and that still needs a check. A test should fire two warnings back to back and then check that only one pair of TweenAlpha components remains and the label ends the fade correctly.